The page test that opens a marketing message from the inbox and checks it stays read across a restart is brittle. It assumes the new account has exactly one unread message and that the inbox lists exactly one. It also starts before the startup sync has delivered the Getting Started message, and it expects a single campaign state on the server. A second test, which signs up and creates a child, can pick up a dialog left over from an earlier test. Both tests should check behaviour relative to what the account actually has, and neither should depend on leftover state.

Right now AnOpenedMarketingMessageStaysRead signs up, restarts, and at once taps the main menu's messages item. It waits for the inbox's Messages collection to reach exactly 1. It asserts GetCountOfNewMessages is 1, taps row 0, and waits for the count to drop to 0. After another restart it expects 0 again, and it expects the server to hold exactly one MarketingCampaignState with ReadOn set. Those hard-coded counts hold only if the account has exactly one campaign. Nothing here waits for the startup sync that delivers the Getting Started message, so there is probably a race where the inbox is opened too early.

My fix is to wait first until GlobalSettings.AppSettings.IsBusySyncing is false and the engine reports more than zero new messages. Then I record that number as the baseline `unread`. The inbox check becomes "Messages.Count equals unread", and opening one message must leave `unread - 1`, both before and after the restart. On the server I assert that exactly one entity has ReadOn set, using Assert.Single with a predicate, instead of demanding that there is only one entity. That still pins the key fact: one message, the one opened, is marked read locally and in the cloud. Other campaigns no longer break the test. I keep GlobalServices.MarketingEngine in a local variable because it is used several times. I stay with Restart in the same way after the change, and I still read the engine through GlobalServices after the restart, since the instance may be rebuilt.

One edge case is that the inbox only lists some of the messages, for example unread ones. Then comparing Messages.Count with the unread count could fail. The old test tied Messages.Count to 1 and also tied the unread count to 1, so assuming the inbox shows every message the account has is no new assumption. It is still worth a look whether read messages from the earlier sync could appear in the list. Tapping row 0 assumes the first row is unread, which holds for a fresh account.

In the child-creation test, the colours prompt is read by dequeuing from HostDevice.ShownDialogs. If an earlier test left dialogs in that shared queue, the dequeue can return the wrong one. I clear the queue just before triggering AllDoneCommand, so the first dialog dequeued is the prompt this step raises. Clearing earlier, before the register command, would risk dropping nothing useful but would leave a window where other dialogs could queue up.